When an element's cross-section orientation vector is not exactly perpendicular to its tangent, the transformation matrix produced has a local z axis that is not orthogonal to local x. That gives a non-orthonormal rotation. The wanted local frame is a proper orthonormal one, with z derived from the given orientation.

Today the local x axis comes from the normalised tangent. The local z axis is the normalised crossSectionOrientation, used as is, and y is normalised z × x. That makes y perpendicular to both x and z. But z is never projected off x, so if the orientation vector has any component along the tangent, the x and z rows of the matrix are not perpendicular. The nine entries stored row by row then do not form a rotation.

The smallest fix is to keep computing y as before and then rebuild z as normalised x × y. That gives a right-handed orthonormal triad with z in the plane spanned by x and the original orientation. I could project the orientation off x by subtraction instead, but recomputing z from the cross product reuses what is already there. The parallel case stays as it is: the comment already notes that an orientation parallel to the tangent gives a zero cross product, and now z inherits that degeneracy. A test should pass an oblique orientation and check that the resulting rows are mutually orthogonal unit vectors, with z on the same side as the input orientation.